Find Next in the tabbed syntax editor misbehaves after a search with no hits. If I search, get nothing, and then search again with the same options once matching text exists, it does not count as a fresh search. The wrap start stays stale, so wrap-around detection goes wrong. Any search that has not yet found a hit should start a new search.

Right now each Find Next compares editor.FindReplaceOptions to lastOptions to decide newSearch. Then it copies the options into lastOptions at once, before the search even runs. searchStart is set only when the results include a hit, from the first result's FindSnapshotRange start. So a search that finds nothing still records its options. The next call with identical options then sees newSearch as false, even though no wrap start was ever taken for those options. Any wrap logic that relies on searchStart then works from an old point or from none.

The fix is to update lastOptions only where searchStart is set, inside the branch that handles a hit. That keeps the two tied together, and a fruitless search leaves lastOptions unchanged so the next attempt counts as new. I'll update the comment to say this. I could clear lastOptions on failure instead, but tying the copy to the hit is simpler and keeps only one place where the state is set. One edge case: a changed search after an earlier hit that itself finds nothing leaves the old lastOptions in place, which is fine because the next comparison still differs. I should check how newSearch is used further down to be sure the reset still happens where expected. A test should search for a term that is absent, then add the text, search again with the same options, and confirm that wrap detection starts at the new hit.